Several REP connection classes each build the company's registration number for sending in their own copy of the same logic: pad it with zeros to 11 digits for a CPF and 14 otherwise. Consolidate the copies so every device formats it identically and a future fix happens in one place.

Right now EnviarEmpresa in this REP class turns empresa.NumeroInscricao into a string and left-pads it with '0' to 11 digits when TipoInscricao is Cpf and to 14 otherwise. The Henry class and another REP class repeat the same expression inline. Nothing is broken yet, but the copies can drift, for example if one device gets a different width or a new inscription type. These classes appear to share a common connection base, so I'm putting a protected static helper there rather than an extension on Empresa or a per-class private method. The formatting belongs to the send path, and every subclass can reach it. I'm qualifying the enum as Domain.Enum.TipoInscricao in the base, probably because that file lacks the using.

Behaviour has to stay the same. The CPF check, the 11 and 14 widths and the zero padding all carry over unchanged. The cast of TipoInscricao to int passed to the device also stays as it is. Other REP implementations that pad inline still need a look so they can use the helper too. A test should pin a short CPF padded to 11 digits, a CNPJ padded to 14, and a value already at full length left untouched.